The start test ends as soon as the server logs the new user's session, so it never shows that a freshly started player can actually chat. We want it to go on: send a message in the letter screen, see it listed as the player's own, and confirm the player exits cleanly on quit.

Today the test in StartTests drives the player through the screen-space login, waits for the "(empty)" stack and for "SessionSystem: user" on the server console, and then stops. After that it only counts the "Login of user" lines. So a player that logs in but cannot chat, or hangs on exit, still passes. I want to continue in the same session. I wait for the Letter stack to show a ChatPartner as a NetworkUserInfo, set CurrentlyEnteredText, and run SubmitMessageCommand. Then I wait until "hello tutor" appears in that stack and match IsSentByMe = True before the Text entry. I use [^\[]* in the pattern so the flag cannot come from an earlier list element.

Ending the process needs a helper. PlayerUnderTest gets a Quit method that sends "quit", waits up to 20000 ms for the process to exit, and returns the exit code. The test then asserts the code is 0. This catches both a hang and an exit with an error.